Renaming a selection in the Selections property manager page fails when no item in the selections list is selected. The code indexes into an empty selection result and throws. With nothing selected there is nothing to rename, so the handler should simply do nothing.

The rename handler compares the trimmed text of `_SelectionName_PM_Textbox` with the currently selected list entry. To do this it casts `GetSelectedItems()` to `short[]` and reads element `[0]` straight away. If the listbox has no selection, that read probably fails, either on an empty array or on a null cast result. The handler then throws instead of returning.

I am adding a guard on `GetSelectedItemsCount() == 0` at the front of the existing early-return condition. Short-circuit `||` keeps the indexing from running at all. The other option is to null- or length-check the array after the cast. That depends on exactly what the COM call returns when nothing is selected, and asking for the count directly avoids that question. The existing behaviour stays as it is: only the first selected index is read, and an unchanged name still returns early. The comment needs a small update to mention the new case.

A test should cover three cases. With no selection and arbitrary text, the handler returns without throwing. With a selection and identical trimmed text, it returns. With a selection and different text, the rename continues.